The test files still open with header comments that start with "Issue N:" numbers, such as "Issue 9:" on the candy shop tests. Those numbers mean nothing to someone reading the suite on its own. Each header should just say what the file covers. In the shop tests, the helper named `first` is also misleading, because it takes an index and returns any child of the shop list, not only the first one. It needs a name that says what it returns.

Every test file starts with a one- or two-line description prefixed by "Issue N:" (3 through 10). The text after the colon already says what the file tests, so the prefix adds nothing a reader can use. I strip the prefix and capitalise the first word where needed, as in "Achievements, stage select…" or "Dispatch sends creatures away…", and keep the rest of each sentence and its second line as they are. This is comment-only work across the files, so no behaviour changes.

In the shop tests, `first(int i)` returns `Player.Find("Scene_Lobby/CandyShopUI").transform.GetChild(i)`, the i-th child of the shop UI. Calls like `first(1)` read as nonsense. I rename it to `child`, which matches `GetChild` and reads naturally in assertions such as `child(0)` being the remove-ads pack. It is a static helper, so the only callers are probably in this class: the two ordering asserts in the unpaid-click test and the one after remove-ads is bought. I update all three. Nothing else in the test logic moves, and the assertions check the same ordering as before, so the existing tests staying green is the check that the rename is complete.